The map overlay that draws icons over rooms and plots no longer builds against the current room, plot and prefab-pool APIs. Rooms now expose their definition under a different member, plot ownership is reported under a different name, and the icon pool expects a plain GameObject for its prefab. Until the overlay is updated, nothing that depends on it compiles. The overlay should build again and behave exactly as it does today: the same room filtering, the same per-type icon scaling and materials, and the same handling of owned and available plots.

Today the overlay filters rooms through `room.RoomDefinition.FilterEnum`. A room is skipped if it matches `roomBadFilter` and gets an icon if it matches `roomGoodFilter`. The icon is scaled down for non-Clinic rooms: 0.4 for Storage, 0.5 for ExamRoom and 1 for anything else. Its material is taken from `_roomFGMaterials`, which is keyed by the room's definition. Plots are handled by checking `plot.IsBought`, which removes the plot's icon and shows no overlay. The icon pool is built by passing `_config._iconPrefab` straight to `PrefabPool`.

The problem is only that these members have moved. The room now reaches its definition through `Definition`, and the other call sites also need to use `RoomInstance.Definition`. `RoomDefinition` carries `FilterEnum` as a flags enum, along with `HealthcareRoomType`, so the filter and scale logic can stay as it is once it reads through the new accessor. Plot ownership is now `IsOwnedByPlayer`. The pool constructor probably wants a GameObject, and the configured prefab appears to be a component, so I pass its `.gameObject`.

I'm keeping this a straight rename rather than reworking the logic, such as moving the scale table onto the definition. The goal is unchanged behaviour, and anything more would mix a refactor into a build fix. There is one thing to watch: `_roomFGMaterials[room.Definition]` still throws if no material is cached for a definition. So the dictionary has to be filled using the same definition objects the new accessor returns. I need to check where it is populated and confirm it doesn't key on something else. Likewise, `IsOwnedByPlayer` needs a look to confirm it means what `IsBought` meant. If it is narrower or wider, plots would gain or lose icons. The other callers of `RoomDefinition`, `IsBought` and the pool constructor in the project also need the same update.

A test should cover three things. First, a room matching the bad filter gets no icon, even if it also matches the good filter. Second, Clinic, Storage, ExamRoom and other room types receive scales of 1, 0.4, 0.5 and 1 times `roomIconScale`. Third, an owned plot loses any existing icon, while a purchasable plot and an available-only plot each get the expected icon. A further check should confirm that the pool spawns usable `OverlayIcon` instances from the configured prefab.